Validation misbehaves on several ordinary inputs. A nested advertised-install custom action whose Source is empty crashes the ICE11 check instead of reporting it. The ICE42 Class check flags every InprocServer row, even ones with no DefInprocHandler. The ICE69 check ignores file references like "[#CompA]" and breaks on strings where another bracketed property such as "[ProductName]" comes before a component reference. Each case should produce exactly the error it deserves, or none, and validation should run through to the end. Misreports and aborted runs make the validator hard to trust.

In the ICE11 branch the condition already allows for `row["Source"]` being DBNull, but the message building then casts `(string)row["Source"]`. On a null Source that cast throws, so the check dies on the very row it means to report. Concatenating `row["Source"]` directly fixes it, because DBNull turns into an empty string there. The message then ends in "Current: " with nothing after it, and a test should assert that exact text.

The ICE42 filter passed to `clsTable.Select` reads "Context='InprocServer' OR Context='InprocServer32' AND NOT DefInprocHandler is Null". AND binds tighter than OR, so every InprocServer row matches whether or not it has a handler. The existing comment even says so. The intent is clearly both contexts with a non-null DefInprocHandler. Parenthesising the OR is the smallest fix, and I'll reword the comment to match.

ICE69 has two bugs in the reference-scanning loop. First, startIndex is `IndexOf("[$", startFrom) + 2`, which is 1 when there is no "[$". It is never below 0, so the `< 0` test never fires and the "[#" fallback is dead. Any real match gives at least 2, so testing `< 2` is the exact sentinel. Second, len measures from `IndexOf("]", startFrom)`. In "[ProductName] [$CompB]" that finds the bracket closing ProductName, which sits before startIndex. The length goes negative and Substring throws. Searching for "]" from startIndex pairs each reference with its own closing bracket. I'm leaving the loop's overall condition alone.

The test should build a project with a Registry value of "[ProductName] [$CompB]" on CompA, which should give exactly one ICE69 mismatch naming CompB. It should add a value "\"[#CompA]\" %1" on CompA, which should give no ICE69 error. It should add a type-39 CustomAction with null Source, whose ICE11 text should end in "Current: ". It should also add a later control check such as ICE34, to prove the run reaches the end. The message-label parser getValueOf probably also needs to tolerate a label at or near the end of a message. I still need to confirm how these messages reach it. The test should also assert the validation list stays empty.